Setting a guest's Customer today only stores the reference. The matching Customer.Guest back-reference is never updated, and the guest's Id key is never synced. So an in-memory object graph goes stale or inconsistent until it is reloaded. Assigning either side should keep both ends and the key in agreement.

The Customer property on this entity is a bare wrapper over the EntityRef: its setter writes _Customer.Entity and stops there. The association maps ThisKey "Id" to OtherKey "CustomerId" as a foreign key, yet Id is never set from the new customer. Nothing clears the Guest on the old customer or sets it on the new one. The same pattern shows up across the entity classes, such as Patient.Customer and Customer.Transactor, so I'm bringing this setter in line with the shared approach instead of relying on a DataContext to repair things on submit.

The setter returns early when the value is unchanged and already loaded or assigned, which avoids needless lazy loads and recursion. Otherwise it nulls the ref before touching the previous customer's Guest. That matters because Customer.Guest is probably a mirrored setter that will call back here, and the re-entrant call must find a consistent state and end. When the new value is null, Id falls back to default(int). I still need to check that Customer.Guest mirrors this safely. A test should confirm that reassigning from one customer to another clears the old Guest, sets the new Guest, updates Id, and does not loop.